Plugins bound to the ClinicalStudyAssociated and ExamFinished events never run in the exam flow. When a new exam arrives, only NewExamArrived fires, so a plugin such as AutoResolveSubjectByCode never files the exam under the clinical study its code names. When a worklist reports its exam as finished, nothing fires at all. Both events should reach their plugins at those moments.

Today the startup code subscribes to notiService.OnExamChanged and examMonitor.OnSaved. On a NewExam change it runs PluginEventType.NewExamArrived for the exam and does nothing else. Worklist notifications are never subscribed to, so ExamFinished has no trigger. The simplest fix for the clinical-study case is to raise ClinicalStudyAssociated right after NewExamArrived, with the same exam, fire-and-forget through Forget(Logger) as the other call does. A new exam's code is the only moment the study and subject can be resolved, so that is the right place, and it keeps each event to one raise per new exam. For the finish case I subscribe to OnWorklistChanged and act only when the change type is WorklistChangedType.ExamFinished.

The worklist change carries only an ExamUID, so I resolve IExamService from the scope and call GetById. If the UID is empty I pass a null exam rather than fail, because plugins may still want the event. The async work runs through Forget(Logger) so errors are logged and do not crash the notifier. A test should drop a .fibx into the monitoring folder and check two things: NewExamArrived fires exactly once, and with AutoResolveSubjectByCode enabled the exam ends up under the study's subject.